In the board connection code of the main view model, two local variables have names that mislead. The board id taken from discovery is called `path`, and the id handed to the session config is called `settingsKey`. Neither is a path or a settings key. Both are the fingerprint the connection should expect from the board. Anyone reading the mismatch and warning logic gets the wrong idea of what flows where. The code should name these values for what they are, with no change in behaviour.

When a board is picked from the list, the handler checks whether `board.Id` is a fingerprint. If it is, the id goes into a local named `path`, otherwise an empty string does. That value is passed to `OpenView` or `Connect` as `expectedFromDiscovery`. In the connect path, a second local named `settingsKey` picks between that discovery id and the id learned for the host in `_settings.KnownBoards`, and is passed into `SessionConfig`. Both names suggest something other than what they hold. `path` hints at a file or URL. `settingsKey` hints at a key into settings, when it is really the board id the session should verify against. The nearby comments about hard mismatches and "the id announced by discovery wins" are harder to follow as a result.

I am renaming `path` to `expected`, which matches the parameter `expectedFromDiscovery` it feeds. I am renaming `settingsKey` to `expectedBoard`, since it is the board identity the session expects after falling back to the known-boards entry. I am not touching the parameter name or `SessionConfig`'s field. Widening the scope to other members or types would turn a local cleanup into an API change, and those names may already read correctly where they are declared.

Nothing else depends on these locals, because they are method-scoped. The empty-string fallback, the `KnownOtherId` warning branch, and the argument order to `SessionConfig` all stay exactly as they are. No new test is needed. Existing tests covering discovery-id precedence over `KnownBoards` and the mismatch warning card should pass unchanged, and I would confirm that.